In the processing palette's hardware tree, a RAD device shows nothing under it: its audio ports are not listed and cannot be picked or selected as a group. The device view model should expose its audio ports, split into inputs and outputs, so users can place them on the processing workspace.

Today the constructor sets up IONodes and ControlItemList as empty collections and then calls setupControls, but it never reads device.AudioPorts. Nothing fills IONodes, HardwareInputs, HardwareOutputs or PortGroups, so the palette has nothing to list under the device. I plan to wrap each AudioPort in an AudioPort_VM inside a Port_VM of family RAD, add it to IONodes, and sort it by Direction: Input goes to HardwareInputs, anything else to HardwareOutputs. Then I wrap IONodes in a single RAD PortGroup_VM. The tree template selector already sends RAD groups to PortGroupTemplate, so one group is enough, and I don't need a group per direction.

PaletteSelection has to resolve a Port_VM back to its device's Children so that clicking the port row selects its audio ports. I also need to check that HardwareInputs and HardwareOutputs exist before this loop runs. A device with no audio ports should still get one empty group. A test should pin down the input/output split, the count in IONodes, and that there is exactly one RAD group.